Reading a tag block with index 2 (eight 2-byte blocks, reversed and returned as text) gives wrong or failing results: the reversal uses the wrong block size and positions. The text in BlockDataAScII should show the blocks in reverse order, so that user memory reads correctly.

In the branches for BLaenge 8 and 32, the code builds dummy from BlockDataHex. It takes 8 hex characters at a time with a stride of 10, as if each block held 4 bytes plus one extra byte. UHF blocks here are 2 bytes, so each block takes 6 hex characters in BlockDataHex: 4 for the data, then probably a 1-byte per-block field that must be skipped. With the old offsets, eight blocks reach past the real string, so Substring probably throws, or the wrong characters get reversed. The fix is to take 4 characters at a stride of 6, from position 42 down to 0 for 8 blocks and from 186 down for 32 blocks. This keeps the existing explicit concatenation style rather than changing how the hex is parsed. Both branches need the same correction.

The test for ReadTagBlock24 gains an index-2 case, and its name changes to cover index 2. It feeds user memory "0123456789ABCDEF" as hex ASCII with ReadTagBlock24(0, 8, 2). It then pins BlockDataAScII to "EFCDAB8967452301", which is the 2-byte blocks in reverse order.